In the expense edit form, the "delete attachments" button removes every attachment of the expense at once, not only the one the user picked in the attachments list. A user who wants to drop one wrong scan loses all the supporting documents for that expense. The button should delete only the attachment selected in the list, and should do nothing when no attachment is selected. The list should then refresh to show the attachments that remain.

Today SupprimerPiecesBtn_Click takes _depPieceItems, keeps those whose FkIdDepense equals _viewDep.IdDepense, and passes that whole set to DeletePiecesJointes before calling RechargerPiecesJointes. It never looks at PiecesJontesListView, so the user's selection has no effect and the click deletes everything. The existing test, ModifierDepense_SupprimeSesPiecesJointes, asserts exactly that and so locks in the wrong behaviour.

The fix is to read PiecesJontesListView.SelectedItem as a DepensePiecesjointe. When it is null, the handler returns and deletes nothing. Otherwise it passes a one-item list to the same DeletePiecesJointes call on the context. Reusing the existing list-taking method avoids adding a new repository entry point, and RechargerPiecesJointes still rebuilds the list afterwards. I am not adding a confirmation dialog: the stray bulk delete was the problem, and a dialog would also get in the way of the test.

The test needs an expense with more than one attachment, so the AjouterDepense helper should take params string[] fichiers and set PiecesJointes from fichiers.ToList(). The existing single-file callers still compile. The test then does three things. With SelectedIndex at -1, a click must leave both pieces in place. Next it remembers the first item in the list's DataSource and selects index 1. After the click, only the remembered IdPiecesjointe should remain, both in storage through Pieces(depense) and in the list's DataSource. That last check shows the list is reloaded, not only the database updated. The test is renamed to match the new behaviour, and the old "all gone" assertion is dropped.